The core communication module pulls in UI namespaces (the hex-box control library and the dialogs) and declares its handler delegates loosely at the top of the comm class file. The core layer should build without these UI dependencies, and the file should hold only the communication class.

Today this file imports Be.Windows.Forms and Main.Dialogs. Before the InsightComm class (a singleton deriving from InsightData), it also declares four namespace-level delegates: StatusHandler, VarUpdatedHandler, StartStopStatusHandler and StackUpdateHandler. The UI imports look like leftovers, and the same cleanup applies to the sibling core files, which carry unused usings such as Main.Lib, Main.Modules.Attributes and Main.Controls.Core. The value holder types are also being split into their own files, so the core code should stand on its own.

Dropping an import is only safe if nothing in the file still uses a type from it. I still need to check for hex-box byte provider types or dialog calls before I remove the two imports. The delegates are declared in Main.Modules.Core. Any event or subscriber that uses them will stop compiling unless the delegates are declared again elsewhere in the namespace or are truly unused. I need to grep the whole project for each delegate name before I delete them. The test is a clean build, plus a check that the status, variable-update, start/stop and stack events still fire to their subscribers.